Tapping the free summon twice while its time check is still running can grant the free pull twice, and tapping the gold mine's collect button twice can pay twice. A second tap that arrives during the check should be refused, so each free pull or collection is granted exactly once.

Right now CheckTimeCheat in SummonController forces a detector check only when TimeCheatingDetector.Instance exists and IsCheckingForCheat is false. If a check is already running, it does nothing and leaves isTimeCheating as it was. The caller then grants the pull whenever isTimeCheating is false. So a second tap that lands while the first tap's check is still in flight skips the check, sees the last value (false), and is granted. ShopFacility's CheckTimeCheat has the same shape, so a double tap there pays out twice. The cleanest fix is to treat "a check is already running" as cheating, by setting isTimeCheating to true in that branch. Only the tap that started the check can then succeed. A missing detector still leaves the flag unchanged. I'll apply this to both classes and update the comments.

For tests, I'll make a free pull available by backdating _saveTimeSummon by three days. I'll set every hero to quality 2 with at least level 1, so a pull only adds souls (1, 3 or 30). Then I tap OnclickSummonHeroOne twice in the same frame and assert that the soul total rose by exactly one of those values. The gold mine test gets two direct OnclickReceiveGold calls before the existing wait, and it should still expect 1000 coins.